When tickets are rebuilt from the transaction rows, a ticket with no closing total row gets the wrong closing time: it takes the time of the next ticket's first row. The last open ticket at the end of the data disappears entirely. Tickets split out at a reopening also come back with empty VAT breakdowns. Each ticket should keep its own rows, its last row's time, and correct VAT totals.

In the main loop, when a row with a different Numero_Scontrino arrives while a ticket is still open, the code calls setDataChiusura(trans.Data_Transazione) and adds the ticket. But trans already belongs to the next ticket, so the closing date is wrong. Any ticket still open when the loop ends is never added, so a trailing ticket without a total is lost. I'll close the pending ticket with the Data_Transazione of its own last row in Transazioni. If it has no rows, it keeps its existing Data_Chiusura_Scontrino. After the loop I'll flush s the same way, before splitScontrini runs, so the trailing ticket also gets split.

In splitScontrini, rows go straight into Transazioni.Add, which probably skips the VAT bookkeeping that AddTransazione does. That would explain why split tickets have empty Aliquote_IVA. I'll route those rows through AddTransazione instead. Clone also needs its own list, or rows added to a copy leak into the original. A test should feed three tickets where the first and last have no total, and check each ticket's number, closing time and row count. It should also check that the second part of a reopened ticket gets its VAT total.